The layout comments for the iCalendar property and content line say the field at offset 4 is the "name". That does not match what the field actually holds. The comments should describe that slot correctly, so anyone mapping or reading these native structures isn't misled about what it contains.

The file-level header comment and the summary on the 44-byte property struct describe the 32-bit layout this way: kind at 0, then the content line with name at 4, group at 8, parameters at 12 and value at 40. The slot at offset 4 is not a name. It holds the content line itself, so "name" tells a reader the wrong thing to expect there. I'm correcting both comments so they say "line at 4". The other offsets and the struct size stay as they are.

This is probably part of a wider renaming that touches the field or its accessors elsewhere in the project. I still need to check that the declared field at offset 4 and any code reading it use the same term, so the comments and the code agree. Nothing in this file changes behaviour, so no test pins it down directly. At most, an existing layout test that checks field offsets should keep passing unchanged.